Setting GAME_LANGUAGE to a name that is not a known language (for example "Klingon") makes the menu fail at startup. An unrecognized value should be ignored, as if the variable were unset, so the game falls back to the system language and shows its usual menu.

Right now MenuScene reads GAME_LANGUAGE. If the value is not null or empty, it passes it to Enum.Parse on SystemLanguage with case ignored and stores the result in _forcedLanguage. Enum.Parse throws on a name it does not know, so one typo in the environment stops the menu from being set up. I could wrap the parse in a try/catch. Enum.TryParse with ignoreCase true is simpler: it returns false for null, empty, and unknown names alike, so the separate null-or-empty check goes away and _forcedLanguage is set only on success. A case-insensitive match such as "french" should still work. One thing I need to confirm is whether TryParse accepts numeric strings, which would map to an undefined or unexpected value.

I'll add a comment stating that an unknown name is treated as unset. In MenuTests I'll extend the environment-variable test: after clearing the cached texts, set GAME_LANGUAGE to "Klingon" and check that "UI/Title: Lawn Mower" still appears, which shows the system language's text is used and nothing throws.